Two account flows have no end-to-end coverage in the journey tests. The first is binding a guest to a chosen id and password: the bind should succeed and clear the stored guest account. Binding the same id a second time should be refused as already taken, and the next start should log in as the same player. The second is logging out from the account tab: it should leave the server and return to the login scene with the login-type choices visible again. Both flows touch saved preferences and scene switching, which are easy to break without anyone noticing.

The journey tests already walk a player from guest entry to pilot creation through GuestToPilotCreation, and they wait on network-driven state with game.RunUntil and the Net budget. Nothing after that point exercises what happens to the account itself. I want two more cases in the same style, J15 and J16. Each drives the real singletons rather than mocks, so the tests show the behaviour a player would actually get.

For the bind, I call ServerConnectManager.GuestAccount with the TouristUpgrade mode, passing the current guest name and PlayerPrefData.Ip. To see the server's answers I subscribe to OnUpgradeEvent and collect each AckPreAccountUpgrade error_code. I remove the listener in a finally block because ServerConnectManager is a singleton that outlives the Game instance, and a leftover listener would leak into later tests. After the first bind, I check three things: SelreZoAccount becomes the new id, GuestAccount is empty, and the hint text is "UpgradeSuccess". Repeating the same request should then give NicknameExist, so the collected answers should be exactly UpGradeSuccess followed by NicknameExist. Last, I call game.Start() again and expect a connection with the same PlayerID I recorded before binding. That proves the saved id and password, not the guest, are what the next login uses.

For logout, I copy what the account panel's m_Logout appears to do. It clears AccountUserName and SelreZoPassword, then calls Players.ExitLogin. I should confirm that order against the panel before relying on it. The assertions are that the role-creation panel is no longer shown, the Guest button exists again, Players.IsConnected() is false, and MySceneManager reports SceneType.Login.

Some edge cases need care. The second bind reuses the old guest name, which has already been cleared from prefs, so I hold it in a local variable beforehand. The wait on answers.Count == 2 also depends on the listener not being attached twice. If the server does not send a second ack for the duplicate id, the test will time out rather than pass silently, which is the outcome I want. No production code should need to change for either test.